The response-parsing loop in the kaitou liars story result class is hard to read. Locals are named after positions or the type (imageNo01, imageNo02, charNo2, judgement2, and a variable named exactly like its class, csStoryResultSpeechInfo), not after what they hold. Readers have to cross-check the JSON keys to learn that the two "image" strings are the character thumbnail and the speech thumbnail. I want the local names to describe their content and to match the JSON fields, with behaviour unchanged: same keys read, same Init calls, same list contents, same FinishLoad call.

The method walks the "liar_char" array and then the "liar_speech" array under "res_data". It builds a csStoryResultLiarInfo or a csStoryResultSpeechInfo for each entry and hands both lists to base.FinishLoad. The logic is fine, but the naming is poor. The values read from "char_thumb_char" and "char_thumb_speech" are stored as imageNo01 and imageNo02, which hides what they are. In the speech loop the locals carry a "2" suffix (charNo2, judgement2) to avoid clashing with the char loop. The speech info object is named csStoryResultSpeechInfo, the same as its type, which is legal C# but confusing to read.

I'll rename the thumbnails to thumbChar and thumbMessage so they say what they hold, and the speech object to speechInfo, matching liarInfo. The numeric suffixes are not needed. charNo and judgement in the first loop are declared inside that for-body, and the speech values are declared inside the second for-body. The two scopes are siblings, not nested, so reusing charNo and judgement in the second loop compiles. That only holds if nothing in the enclosing method scope already declares those names, and I still need to check the rest of the method for that. The alternative is to keep the suffixes and only fix the thumbnail names. That would leave the inconsistency, so I'd rather go for clean names in both loops.

This is a pure rename. The JSON key strings, the argument order to Init, and the loop bounds driven by the read counts all stay exactly as they are. There is no new behaviour to test. The check that matters is that the project compiles and that a sample response still produces the same liar and speech lists, including the two thumbnail strings passed to Init in the same order.